When the launcher bar is dragged or resized under Mono on X11, the new position and width can be lost on exit, and the bar reopens where it was before. Closing the window should always save where the bar stands and how wide it is. The next start should restore both.

Right now the bar's position and width reach SettingFacade.nowSetInfo only through the ResizeEnd handling. Under Mono's X11 backend a plain move raises no ResizeEnd, so nowSetInfo keeps the old posX/posY/size. saveSettinInfo then writes those old values unchanged. I could try to hook Move or LocationChanged, but those fire on every step of a drag. Catching up once at save time is cheaper. In saveSettinInfo I compare mwobj.Location with the stored posX/posY and mwobj.Width with the stored size. If either differs, I call the existing ChangePosition or ChangeSize before writing. That way the save path and the ResizeEnd path record the same state in the same way.

The launcher test should first call OnResizeEnd at 33,44 and check that posStr reads "33,44" and randomPosition is set. It then moves the window to 55,66 and sets the width to 500 without raising ResizeEnd, and closes the window. The test should pin "Position=55,66" in the setting file, and it should check that a fresh MainWindow comes back at 55,66 with width 500.